A message in com.elvitix.mo.message fills fields 1 through 10, the last being Status. The server also sends fields 11 and 12, which are the times limit and the quality, and the client needs both. Right now the parser does not keep them, so any screen that depends on them gets nothing. The message should read, store, size and write both values the same way it does its other fields, so the client can use them.

Today the size calculation and the write path stop at field 10, Status, and the parse switch has no branch for tags 88 or 96. That leaves field 11 and field 12 without a home even though the client needs them. I plan to give the message two int32 fields, TimesLimit and Quality. Each one gets a private presence flag that its setter turns on. SerializedSize and WriteTo will include a field only when its flag is set, using the field numbers 11 and 12 so they match the wire tags. The parse switch gets branches for 88 (11<<3 | 0) and 96 (12<<3 | 0). Those branches set the backing field and the flag directly, which keeps parsing in step with what a setter would do. The sibling messages get the same treatment for their own missing fields, such as arenaID, vipLevel, weight, isSendSelf, IsSrcSucc and m_SlashDamage.

The size cache needs care. Its doc comment says the first result is cached, so setting a property after the size has been computed will probably not refresh that cached number. That needs a look wherever messages are built and then changed. A test should take a message with both fields set, serialize it, and parse it back to check that the values come through. It should also check that a message with neither field set produces the same bytes as it does now.